The Janus parcentricity page (TabPage5) no longer builds against the current hardware model library. HardwareModel is now a type with nested members rather than a namespace. The sync mode enumeration names its values plainly by side, and the old "Simu"-prefixed members are gone. I want this page to compile against the library as it is now and to work exactly as before. Calibration should start for the left or right turret, ignore turret events when idle, store stage offsets per objective position, and reset cleanly. Its comments should use the current value names.

This page runs the parcentricity calibration. Pressing a start button picks a side. StartParzentrizitaet fills the objective list from that side's nosepiece and stores the side in _parzentrizitaetSide. The turret handlers send positions to CheckNosepieceObjective, which enables OK only when the side matches and the position is the expected one. CalculateParzentrizitaet and SetParzentrizitaet write X/Y values for the current objective. The idle state is the "off" sync value, and every handler and writer does nothing while the side holds it. That sentinel is the core of the page's logic, so renaming it has to keep its meaning: no calibration running.

The build breaks for two reasons. The file imports VelmeTro.Embedded.HardwareModel as a namespace, but it is now a type, so its nested types can only come in through a static import. The SyncModus members SimuOff, SimuLeft and SimuRight no longer exist. The sibling pages show the mapping across all the old spellings: Normal, STAGES_LEFT/RIGHT/SYNC and Fsc become None, Left, Right and Both. Here that means SimuOff becomes None, SimuLeft becomes Left and SimuRight becomes Right. I also drop the VelmeTro.WinCE.DataProvider and VelmeTro.Embedded.Utility imports. The Utility one was commented as being for StageRef. I believe neither is used by this page any more, but the compiler will confirm that.

I considered fully qualifying every nested type, or adding an alias for SyncModus. The other Janus pages already switch to a static import of HardwareModel, though, and a single consistent form across the GUI is easier to maintain than per-file workarounds. The delegate references in the turret handlers stay as VelmeTro.Embedded.HardwareModel.ControlChanged. That still resolves, because a nested type can be named through its containing type, so I leave those calls alone. I also considered mapping the sides through a local enum of my own. I rejected that because _theMicroscope.SelectedSyncModus is assigned directly from the same value, and a second enum would need conversions in both directions.

The behaviour must not drift. Left must still select _theNosepieceLeft and _theStageLeft, and Right their right counterparts. The OK handler's check "side is not None" must still suppress the prompt once IncrementObjectiveListIndex and CheckObjectiveIndex have ended the run. ClearParzentrizitaet must still run after StartParzentrizitaet, because SetParzentrizitaet writes nothing while the side is None. The field initialiser also has to become None so a freshly created page ignores turret events. Both start handlers set SelectedSyncModus to the calibrated side before prompting, and that stays a one-to-one rename. Both is never used here, and that is correct, since calibration always runs on a single side.

Besides the code, the doc comments that mention SimuOff are updated to None so they do not describe values that no longer exist. Other files in the project that still use the namespace import or the old member names need the same treatment. Some of them still need a look before the whole GUI builds.

For tests, I want to pin down the following. Starting left fills the list only from the left nosepiece and sets the microscope's sync mode to Left, and the same holds for right. A turret event while idle, or from the other side, leaves OK untouched. A matching position enables OK. Stage values in µm are stored as whole nm on the chosen side's objective, for example 12.5 µm as 12500. After the last objective, or after an abort, the side returns to None and only the start buttons are enabled.